Looking up a beautician type by a code that doesn't exist, or deleting a type whose code doesn't exist, currently fails instead of answering cleanly. The lookup should return an empty result. The delete should return an argument-not-valid result saying the type code wasn't found.

When the single-type lookup finds no matching record, `beauticiantype` is null and is still passed to `ToDto`. That probably dereferences it and throws. In the delete path, `t_cl_beautician_type.Find(typeNo.Trim())` can return null for an unknown code. The code then calls `Remove(entity)` with null, which the repository will probably reject with an exception. Either way the caller gets a crash, not a `Result`.

For the lookup, I'll return a `Result<BeauticianTypeDTO>` whose `Data` is null when nothing matches. I'm not adding an error code there, which keeps the existing success shape. For the delete, I'll return a `Result` with `StateCode.ArgumentNotValid` and the message 没有此类型编码，删除失败。 right after the `Find`. That matches the style of the existing check for attached beautician info. Tests should cover a lookup of an unknown code giving null data without throwing, and a delete of an unknown code returning ArgumentNotValid with nothing saved.